The sprite-spawning step in Play's level loading uses a local named `position`, which probably clashes with or is easily confused with another `position` in the same method. The project should build cleanly and levels should spawn sprites exactly as before.

When a row's metadata describes a sprite, the code splits `rows[0]`. It parses `meta[1]` and `meta[2]` as integers into a Vector2 called `position`. It instantiates `GameManager.go_spriteRender` there, then calls `SetSprite(meta[3])`. Any exception is caught and logged as "Could not spawn sprite: " plus the row, followed by the message. The trouble is probably the name. C# rejects a nested local that reuses an enclosing local's name, and a second `position` in the enclosing method would cause that. Even if it compiles, the shared name makes the code hard to read.

I could rename the outer variable, but its scope is wider and more code would move. Renaming only this try-block local to `spritePosition` keeps the change minimal and leaves behaviour as it is, including the catch and its log text. I still need to check what else is named `position` in that method. A test should load a level with a sprite row and confirm a SpriteRender appears at the parsed coordinates with the named sprite. A malformed row should still only be logged.